Linking a ballast device's switch legs and emitters into the load link assignment list fails when the list has no blank row. This can happen once the row limit is reached and the blank is dropped. Adding loads should still work in that case, with the new assignments placed at the end of the list.

Right now I take the first assignment whose LoadModelView is null as emptyRow and insert each new SwitchLegLinkAssignment and EmitterLinkAssignment at loadLinkAssignments.IndexOf(emptyRow), so they land just ahead of the blank. If no blank row exists, FirstOrDefault returns null. IndexOf(null) then probably returns -1, and Insert at -1 throws an out-of-range exception. The nearby comment about the row limit suggests the blank is sometimes removed, so a list with no blank is a real state and not a fringe case.

The smallest fix is to insert at loadLinkAssignments.Count when emptyRow is null, which appends in order, and to keep the current position when a blank exists. I re-evaluate the index on every insert in both the switch leg loop and the emitter loop, because the blank moves down as rows go in. The trimming logic that follows should still need a look for the no-blank case. A test should cover a list with no blank row: no exception, and the new assignments appended in order.